In RabbitGenerator the local that holds the freshly spawned rabbit is named `gameObject`. That hides the inherited `gameObject` property of the generator, so it is easy to misread which object is being configured. The name should say plainly that this is the spawned rabbit, and spawn behaviour must not change.

Inside the `creationEnCours` guard, the generator instantiates `enemy` at its own position with `Quaternion.Euler(rotation)` and stores the result in a local called `gameObject`. When `overrideTempsXxValues` is set, it writes `temps` and `xx` into that instance's `RabbitScript`. The local shadows `MonoBehaviour.gameObject`, so a reader can easily think the generator is setting values on itself. I'll rename the local to `rabbit`. That fits the class and the component being set, and it avoids the shadowing. I prefer a local rename to switching to `this.gameObject` or restructuring, because it touches only the declaration and the two assignments.

Nothing changes at runtime. The cast, the instantiation arguments, the override condition and the resetting of `creationEnCours` all stay as they are. The related renames to clearer names, `vv` to `vitesse`, the collision parameter to `collision` and `flag` to `contactJoueur`, are also pure renames. So a test only needs to check that, with the override on, a spawned rabbit's `RabbitScript` carries the generator's `temps` and `xx`, and that with the override off it keeps the prefab's values.